When a user edits the quantity on an invoice line that was loaded from a saved invoice or from a delivery note, the form warns "La CANTIDAD de ser MENOR QUE EL STOCK DISPONIBLE" even though those lines carry no stock figure. The warning should appear only for lines that actually have available stock to compare against.

In frmAddFacturas, when the DET_CANTIDAD cell changes, the handler first checks that the quantity is not DBNull and not blank. It then compares Val of the quantity with Val of INV_DISPONIBLE. Lines loaded from a saved invoice or a delivery note have INV_DISPONIBLE as DBNull. I expect Val to turn that into 0, so almost any positive quantity sets off the message. The warning only shows a message and does not reject the value, so this is a false alarm, not lost data. The same comparison in frmAddProforma has the same problem for saved quotations, and I am changing it the same way.

The fix is to skip the comparison when INV_DISPONIBLE is DBNull, using AndAlso so Val never runs on it. I am not treating a null as unlimited or looking stock up again, because those lines carry no stock figure to check against. An INV_DISPONIBLE of 0 is still checked. Tests should cover three cases: a line with a null INV_DISPONIBLE shows no message, a line with real stock still warns when the quantity exceeds it, and a line with stock 0 still warns.